Renaming a safe file that is given by a bare file name, with no folder, does not keep it in the current folder. The renamed file should stay where the original was, and the path returned should be just the new file name.

RenameRGCryptFile takes the folder from Path.GetDirectoryName(filePath) and appends a directory separator and newFileName by string concatenation. For a bare name like "safe.rgcrypt" that folder is an empty string, so the target becomes a separator followed by the name. That is rooted, so File.Move sends the file to the root of the current drive instead of leaving it next to the original. Path.Combine handles an empty first part by returning just the second, and it avoids doubling a separator, so I use it. That matches the comment that the file stays in its directory. The GetDirectoryName call itself stays as it is, and its behaviour for a root path or a null result probably deserves a look separately.

In the existing test I add a case that makes the temp folder the current directory. It renames "safe.rgcrypt" to "bare.rgcrypt" and checks that the return value is exactly "bare.rgcrypt". It also checks that the file with its contents ("other") ends up in that folder. I save the original current directory first and restore it in the finally block before deleting the temp folder. Otherwise later tests inherit the change, and on Windows the folder cannot be deleted while it is the current directory.